The terrain code has many casts that change nothing: values cast to the type they already have, literals cast to int, and an object cast to an interface it already is. They clutter the virtual-texture page-key math and the mesh setup. They also trigger redundant-cast warnings. Remove them across the terrain module, with no change in behaviour, so the expressions are easier to read and check.

In the virtual texture code, the delta mip for detail texel density is built from two floats, `texelsLog2` and `splatmapLog2`. Their difference is already a float, so the `(float)` wrapper inside `Mathf.Max` does nothing. The page keys put into `_rvtShiftVirtualPagesToAdd` and `_virtualPagesNeededNoOrder` are built as `(mip << 28) | (x + y * pageCount)`, with both coordinates cast to uint and `pageCount` used as a uint. The outer `(uint)` wrapper is therefore only safe to drop if `mip` is itself a uint. I need to confirm its declaration before touching these lines. If it were an int, `int | uint` would widen to long, and removing the cast would fail to compile or change the key type. I keep the inner `(uint)` casts on the page coordinates, because those change type.

The same cleanup applies elsewhere in the module: int literals passed to `SetInt` and `VertexAttributeDescriptor`, `triangleCount` and the `_byteCount` division passed where an int is expected, a `float2` cast on a value that is already `float2`, and an interface cast on `spawnSeed`. Each of these is only redundant if the source type already matches, so I check every declaration rather than assuming it. Since nothing should change at runtime, the key check is that everything compiles. A useful test would confirm that page keys and the delta mip come out identical for a few sample mips and page coordinates.